The login-reply parser that fills m_UserData reads each length-prefixed string in two steps, through throwaway locals named len, len2, len4, len5 and len6. The names skip a number and carry no meaning, which makes the wire order harder to follow. The parsing should read more cleanly, but the bytes it consumes and the values it produces must stay exactly as they are.

Right now the parser reads a ushort into a local and passes it straight to buffer.ReadString, once for each of Account, NickName, Password, HeaderExtensionName and PhoneNumber. None of these locals is used again. The gap in the numbering (there is no len3) only suggests that something is missing when nothing is. I am going to inline the length read as the argument to ReadString. Argument evaluation is left to right, so ReadUshort still runs before ReadString, and each string still takes its length prefix first and then its bytes. The order of fields is unchanged, including NickName coming before Password on the wire, which the existing comment points out.

I prefer this to a helper such as ReadPrefixedString. It keeps the edit small and local, and it matches what I'm doing to the same length-then-string reads in the RoomInfo parser. The other cleanups I'm making alongside this are of the same kind: a doubled semicolon in the login send, redundant casts in WriteUInt16(0), an unused local in the tip tween and redundant locals in the scroll list. None of them should change behavior. A useful test feeds a known login reply buffer through the parser, checks every m_UserData field, and checks that the read position ends where it did before.